The shipment detail view has three rough edges. When the invoice wizard finishes with Yes but the follow-up proforma step finds nothing to invoice, the grids are not reloaded, so users see stale data after the first step may already have changed things. In search-window mode, double-clicking a cost row still opens the cost editor, while incomes already ignore the double-click. The remembered admin-edit code should only ever hold a code that has passed the access rule. The grids should always refresh after that wizard, and costs should behave like incomes.

In PrepareInvoice, after the first form closes with Yes, the proforma wizard runs for the same run. If RflExBrirovioObligations returns 0, the method logs "По избраната пратка няма нищо за фактуриране" and returns at once. Every other path reaches a reload of the grids, but this one does not. The first step may already have written data, so skipping the reload here leaves the view out of date. The summary comment even describes this early return as skipping the reload. I'll call this.Rfl() just before that return and update the comment to say the grids are reloaded in every case. I'm adding the call at the early exit rather than restructuring the method around a shared exit, because that keeps the change small and leaves the other branches as they are.

costView_DoubleClick calls EditCost unconditionally. Its own comment points out that incomesView_DoubleClick checks for the search window and this handler does not. I'll add the same IsPartOfSearchWindow guard with an early return, so costs match incomes, and rewrite the comment to match. I'm only guarding the double-click, not EditCost itself. That is how the incomes side is described, and the other ways into EditCost probably need their own look rather than a blanket change.

In both admin-edit paths for obligations, the code from UacForm.UacCheck() goes straight into this.uac before CheckUacRule runs. A denied code does get reset to "", so the next try prompts again. Still, between the prompt and the check, the field holds a code that has not passed the rule. If the check throws instead of returning a denial, that unchecked code stays cached and later calls skip the prompt. I'll read the prompt result into a local, check the local, and assign this.uac only after the rule is granted. The denial branch still clears the field and shows the same message. The assignment obligation.Uac = this.uac after the block stays the same, so the editor still receives the cached code. Both places use the same "shipment_obligation_admin_mode" rule, so I'll change them the same way.

Edge cases: if the user cancels the prompt, an empty code goes to CheckUacRule as before, so that path keeps today's behaviour. A code cached from an earlier success is still reused without prompting, which is unchanged. The new reload at the early return runs after the info message is logged, so the user sees the message and then the refreshed grids.

A test should cover four things. When the second wizard step reports zero items, the grids still reload. A double-click on the cost view in search-window mode opens no editor, while outside that mode it still does. A denied code leaves the cached code empty, so the next attempt prompts again. A granted code is cached and passed on to the obligation.